When selling a part, the "You will get" amount sometimes shows a long tail of digits, for example 117.36000061035156 instead of 117.36. Sell income should be rounded to cents and always show at most two decimal places, the same way the e-shop cart total now does.

In SellManager, each branch that pays half of item.currentPrice rounds the income by casting to float, calling Mathf.Round, and dividing by 100. The division produces a float, and storing it back into the double income widens it with its binary error intact. So 117.36 becomes 117.36000061035156, and that value probably flows into moneyYouGetForSelling. I could cast back to decimal or format the string at display time. But the cart manager already rounds in double with Math.Round, so doing the same keeps the two consistent, and the stored value stays clean for any later arithmetic too. Large prices also stop losing precision through float.

There are five branches with the identical 0.5 rounding, and all of them need the fix. The branches that don't halve the price are left as they are, although whether they can produce odd decimals probably still needs a look. A test should sell a part from a slot and check that the "You will get" text matches a whole number with at most two decimals followed by " $".